Readability cleanup in WayPointComponent. Some local names are unclear, such as nei2 for a neighbouring waypoint and tba for a face transform. One line spells out the full DALRITRO.Basic.FixNum.Fix.Half path where the short Fix name should be used. These spots should be easy to read while behaviour stays exactly the same, including the fixed-point distance math.

In WayPointComponent, the ShortCut case sets NeighbourDistance to the fixed-point magnitude times half, and it writes the type out as DALRITRO.Basic.FixNum.Fix.Half. I'll shorten that to Fix.Half, since the file probably already imports that namespace or aliases Fix. I still need to confirm that before relying on it, because another Fix type, for example under Assets.Plugins.SC.Basic.FixNum, could make the short name ambiguous. In the disconnect loop, nei2 holds the WayPointComponent found through the parent's Find, so I'll rename it to neighbour. In the GL drawing loop, tba is each child transform of faceListPar cast to Transform, so faceNode says what it is.

Sibling files are getting the same treatment: clearer names and redundant Fix casts dropped. This fits in with that rather than restructuring anything. Renaming locals can't change the null checks, the colour stepping or the vertex order. The only semantic risk is the Fix.Half resolution, and compiling settles that. A test would check that the ShortCut neighbour distance still comes out as exactly half the converted magnitude, and that disconnecting still reaches each neighbour found under the parent.